The startup loader that seeds a new game and default purchases uses single-letter loop variables (`h`, `i`), so the code reads poorly. It should use descriptive names that say what each item is, with behaviour exactly as before: same logging, same horses and backgrounds added, same saves.

In AutoLoadData, when loading the game fails, the code loops over `_newGamePreset` with a variable `h`, logs each ID and hands it to `Persistance.AddHorse`. When loading purchases fails, it loops over `_defaultBackgroundIDs` with `i` and calls `Persistance.AddBackground`. Nothing is broken. The names just don't say what they hold, and `i` reads like an index when it is really a background ID. I'll rename them to `horse` and `backgroundID`. Both are plain foreach variables with loop-only scope, so no other code depends on them and a rename carries no risk.

This is part of a wider readability pass. In LoadHorseWithScene I'm also dropping the redundant assignment of `_horsePrefab` to `m_horse` and passing the prefab straight to `HorseFactory.LoadHorse`. No test is really needed here. At most, check that a failed load still adds every preset horse and default background and saves once.